The patient-category controller (DoiTuongController) keeps one static OracleParameter list that GetListDT, UpdateDT and ImportToDBDT all clear and refill. When two requests overlap, one call can clear or add to the other's parameters, so a stored procedure may receive the wrong arguments. Concurrent calls should each send exactly their own parameters, with no "calls must not overlap" rule for callers.

Right now each method in DoiTuongController calls lstParam.Clear() on the class-level static list and then adds its parameters. That list belongs to the whole process, so two threads running GetListDT and UpdateDT together can clear each other's entries or interleave their Add calls before the procedure runs. The class comment even tells callers not to overlap, which nothing enforces. The sibling controllers are getting the same treatment: NhomICDController, UnitsController, RolePagesController and the drug and ICD10 controllers. I want the same pattern here so they stay consistent.

The simplest fix is a local List<OracleParameter> named lstParam at the top of each method. It hides the static field, so the existing bodies, including the Clear() and the positional Add order, stay as they are. A lock would also stop the mixing, but it would serialize every call for no reason. Deleting the field would be tidier, but other methods in the file may still refer to it, so that needs a look first. For now I keep the field and document that it is unused. The Clear() on a fresh list does nothing, which is harmless. A test should run GetListDT and UpdateDT on parallel threads and check that each procedure gets exactly its own parameter count and values.